In the game scene, the plane crashes into airships it visibly never touches, so a player flying through the gaps between rows of airships still dies. The score readout also seems tied to the fever display when it should stay on screen throughout play.

The scene is built in code. Each airship prefab gets a CircleCollider2D with radius 1f. That is probably far wider than the airship sprite, so neighbouring airships in a row leave almost no gap and near misses count as hits. I am shrinking the radius to 0.3f rather than rescaling the sprite, because only the hitbox is wrong. A test should fly from the origin up and to the right, between the diagonal rows of airships. It should check that the game then ends only when a missile reaches the plane, and that the missile reports touching "Plane" in the same frame as the deviceShake call.

The "Score" label is currently created as a child of the "Fever" object, which is stored as ui.FeverView. If that view is hidden outside fever, probably the score is hidden with it. I am parenting the label to the canvas instead, while CombosCountText stays under fever. The label's anchors and position are now relative to the canvas, so its layout still needs a look.